When a picture is placed on a page together with a descriptive text (for example "A green box"), the saved PDF carries no accessible description of it. The document is not marked as tagged, there is no structure tree, and screen readers or text extraction cannot find the text. This also leaves PDF/A level A output without the structure that level requires. Every picture added with a text should end up as a tagged element of its page. That element should carry the text as both alternate and actual text, hold a correct page reference, and be reachable through the page's entry in the parent tree. This should hold on every page, including pictures placed inside a layer.

Today the layer test places the guest document twice on page 2 and checks for exactly two `/Name Do` operators there. It never looks at the catalog's MarkInfo or StructTreeRoot. Whatever happens to the description passed with a picture, nothing in the output ties it to the drawn content. I want tagged spans built while pictures are stamped. Each span has to know which page it belongs to, so content obtained through `GetDirectContent` first tells the stamper the current page via `SetCurrentPage`. The tree is then written just before the stamper closes, both in `Save` and in the PDF/A converter's save path. The PDF/A branches move from `SetTagged` to `SetTagged2`; that name is unclear, and I still need to check how its behaviour differs from the old call.

To pin this down, I am adding a second picture, "A second box", on page 2 inside the layer, next to the existing "A green box" on page 1. Page 2 then has three Do operators: the guest page twice plus the picture. For each page, the test reads `/StructParents` and finds that key in the parent tree's `/Nums` by searching the pairs. It does not assume that keys equal page indexes, because pages without pictures may leave gaps. The first entry of the array found must be a span with MCID 0, since each page starts its own numbering. It must have `/Alt` and `/ActualText` equal to the text, and a `/Pg` whose object number matches the page's original reference. Its parent must have `/S /Part`. The test also requires MarkInfo `/Marked true`.

The PDF/A tests get a 1A case that checks for Marked and a StructTreeRoot. For a source with no structure, the converter's own check should still report `CatalogStructTreeRootMissing` as a warning and not as an error.